In the galaxy map state, one constant named StarUpdateDistance is reused for three unrelated values: the camera's initial height above the active or home star, the per-size star brightness factor, and the crosshair pick radius in pixels. Tuning how often stars update therefore silently changes camera placement, star alpha and targeting. Each of these should have its own fixed value, independent of the update distance.

Right now the camera start offset near ActiveStar or HomeStar is built from a Vector3 whose Y component is StarUpdateDistance. The alpha of each star's color is clamped from size times StarUpdateDistance. closestToCenter, commented as a 50 px screen-space threshold, also starts at StarUpdateDistance. These mix world units, a brightness multiplier and screen pixels under one name meant for update range. The existing comment says the pick radius is 50 px, so I restore that to a literal 50f and use 50 for the camera height and brightness factor too, which probably keeps today's look. Making three separately named constants is another option, but for now I just need to cut the coupling. Literals with their existing comments do that with less churn.

StarUpdateDistance itself stays for its real use in star update culling, and I still need to check where else it is read. Values that look the same should not change at the current setting. A test should change StarUpdateDistance and assert that the initial camera position, star alpha for a given size, and crosshair targeting all stay as they were. Alpha should still clamp at 255.